The points dialog no longer builds against the current libraries. Its grid setup compares the settings' axis notation to a north/east value the enum no longer offers. Its use of the grid's text alignment type is probably ambiguous or unresolved, and it imports namespaces the dialog does not use. This needs fixing so the dialog compiles cleanly alongside the other coordinate and land-lot dialogs being brought up to date. Behaviour must not change: in north/east notation the Y column is captioned North and placed before East, and X, Y and Z stay left-aligned with their configured precision.

The grid setup sets Position, Visible, EditType, TextAlignment and FormatString on the X, Y and Z columns. X and Y use settings.CoordinatePrecision and Z uses settings.ElevationPrecision. A second block then checks settings.AxisNotation against AxisNotation.NorthEast and recaptions Y as North and X as East, moving X behind Y. AxisNotation.NorthEast is the blocker. The other dialogs I am updating compare against AxisNotation.NEC for the north/east case and AxisNotation.XYZ for the plain case, so NEC is the value this check needs. I keep the body of that branch as it is.

The bare TextAlignment.Near probably fails to compile because the file imports both Janus.Windows.GridEX and Janus.Windows.EditControls, and the name is probably ambiguous between them or another imported namespace. The columns belong to a GridEX table, so I write Janus.Windows.GridEX.TextAlignment in full at each of the three sites. I could add a using alias or drop an import instead, but EditType and other Janus types are still needed. Qualifying the name keeps the fix local and cannot change which enum is picked.

Some imports look unused here: TortaTix.DXF, TortaTix.DXF.Analyses, CPGraphic.Document.Symbol, CPGraphic.SurfaceRendering and Bentley.topoGRAPH.Engine. I plan to drop them to match the cleanup in the sibling dialogs and to lower the chance of name clashes. I still need to confirm that nothing further down the file uses a type from those namespaces; the compiler will tell me if I am wrong. Settings and GlobalStrings keep their imports. The sibling files change other members too, such as MessageType and the NumericEditMode, LinearUnit and NullBehavior values. None of those appear in this part of the file, but I should search the rest of it for the same members.

A test should load the dialog with AxisNotation set to NEC and check that the Y caption is North, the X caption is East, and X sits after Y. With XYZ it should check that the default captions and positions 0, 1 and 2 stay. It should also check that all three columns use Near alignment and that the format strings follow the coordinate and elevation precision, for example "F3" for a precision of 3.